Several test classes repeat the same code for crashing the player into an obstacle. Two identical copies of an end-of-run routine exist, and two identical pop-up type checks exist under different names. The tests should share one definition of each, so a change to how a crash is simulated only has to be made once.

In RunTests, and also in RewardTests, PageTests and GameOverTests, a crash is simulated by calling SendMessage("OnTriggerEnter", ...) on the player's game object. The collider passed in comes from Scenes.FindCollider(Scenes.OBSTACLE_LAYER). PageTests and SocialTests each hold a private static EndRun(int score) with the same body. GameOverTests has PopUp(TYPE) and StoreTests has IsPopUp(TYPE), and both check Notify.Instance.popUp.activeSelf together with Notify.type. All of these classes derive from GameTest, so I will move the three helpers there as protected static methods. They are HitObstacle, EndRun, and IsPopUp. I keep the IsPopUp name and update the GameOverTests call sites.

In RunTests I only replace the SendMessage calls that pass the obstacle collider. The coin trigger, and the captured coin collider it uses, stay as they are, because that test checks that a coin touched after death stays active. Behaviour must not change, so the existing assertions should pass unchanged. These include the destroy count, the particle system and the flash panel. The base class calls the Notification types by their qualified names. I should check that they resolve there without a using directive.